The metres-per-nautical-mile factor is written out as a bare 1852 in many places: offset conversions, XTE output, RTZ export, anchor watch, range display and SDK route searches. These scattered literals should be replaced by one shared definition so that every conversion stays consistent and can be found easily.

In this file the two offsets are turned into nautical miles by dividing offsetX and offsetY by the literal 1852.0, because RLDestination takes nautical miles. Before the heading + 90 starboard bearing is worked out, I replace the divisor with GeogPosition.METERSinNAUTICALMILE. The value is still 1852, so 926 m still gives 0.5 NM and nothing numeric should change. A local constant in each class would only spread the duplication further. GeogPosition is the natural home because its RLDestination and GCDistTo methods already work in nautical miles.

The same edit has to go everywhere the factor appears: GNSS offsets, antenna offsets, XTE, RTZ XTD limits, anchor distance, the range string, the interception speed in knots, and the TotalTide, lights and radio-station searches. A few of these used the integer 1852. That probably matters only if the operand is an integer, so I still need to check those cases. A test should check that the constant is exactly 1852.0 and that a 926 m offset still moves the position by 0.5 NM.